The page setup / label selection dialog in VelnoTix.DialogForms no longer builds against the current libraries. The page orientation checks cannot resolve the `Orientation` type, and the call that looks up a template's label kind no longer matches how `PrinterManager.GetLabelKind` takes its parameters. The dialog has to build again and keep its behaviour: the toolbar's horizontal/vertical toggles follow the page orientation, and the template's label kind is preselected in the list.

The dialog compares `PageBackground.Orientation` and `_PageBackgroundOrientation` against `LibCore.DrawObjects.Orientation.Horizontal`. That partial name probably no longer resolves from inside the `VelnoTix.DialogForms` namespace. The drawing types live under `Vellevia.LibCore`, so I'll spell out `Vellevia.LibCore.DrawObjects.Orientation` at both sites. I prefer that to adding a using or an alias. A plain `Orientation` could clash with the WinForms enum of the same name, and the full name leaves no doubt.

The label-kind lookup passes `_lableKind` and `_selectLabel` as `out`. `GetLabelKind` probably declares them `ref` now, so the call site has to use `ref`. `_lableKind` is already initialised to an empty string. `_selectLabel` must be definitely assigned before the call, and I still need to check where it is declared. There is also a change in meaning. With `ref`, if `GetLabelKind` leaves a value untouched, the caller keeps its old value. An unknown template then leaves `_lableKind` empty, and the loop over `lvLabelKinds` simply matches nothing. `_selectLabel`, though, would keep whatever it held before, and that needs a look.

A test should cover two things. Opening the dialog on a horizontal page should check `tsbHorizontal` and uncheck `tsbVertical`. A known `_templateId` with a printer should select the matching label kind item.